The Hong Kong detail controls never show their special layouts. HKPriceCard should show warrants in its warrant layout and CBBCs in its call price layout. HKFinancePanel should use its warrant layout for both. PriceChangeView should show the volume and direction columns for warrants. None of this happens for real goods, because the goods carry the categories that come from configuration and QuoteCategoryManager, while the controls look for their own category names.

A warrant, a CBBC or a Hong Kong stock should get its intended layout in every control. This matters because the detail window is now being built around these controls.

QuoteCategory holds two sets of names for the same kinds of goods. The configured categories (Stock, Warrants, Cbbc and so on) are what configuration files and QuoteCategoryManager.GetCategory put on a goods. Next to them are control-specific members with their own numbers: W = 40 and BB = 42 for HKPriceCard, WNT = 49 and CBCB = 50 for HKFinancePanel, WarrantCategory = 99 for PriceChangeView, and EqHkGoods = 114 for Hong Kong stock. A goods never arrives carrying 40, 49 or 99, so a check such as Category == W can never be true. The warrant and CBBC branches are therefore dead.

The fix I prefer is to make each control name an alias of the configured category: W, WNT and WarrantCategory become Warrants, BB and CBCB become Cbbc, and EqHkGoods becomes Stock. Every comparison in the controls then works without touching the controls. The other route is to rewrite each control to compare against Warrants or Cbbc, or to add a mapping in QuoteCategoryManager. That spreads the same knowledge over several places and leaves the misleading members in the enum. I also document the aliasing in the enum's summary so the next reader knows why the values repeat. DW, IW, IWNT and the other members keep their own numbers, since nothing says they correspond to a configured category.

Aliasing has consequences I still need to check across the project:
- A switch over QuoteCategory with both case W and case Warrants, or WNT and Warrants, will no longer compile because the labels become duplicates.
- A dictionary keyed by category that adds both an alias and its target will throw on the second add.
- ToString or Enum.GetName on Warrants may now return W, WNT or WarrantCategory, so any text built from the name, or any round trip through the name, needs a look.
- Any configuration that stores the old numbers 40, 42, 49, 50, 99 or 114 would now map to no named member. I should search for those numbers.

Tests should pin down the following:
- W, WNT and WarrantCategory equal Warrants, BB and CBCB equal Cbbc, and EqHkGoods equals Stock.
- A QuoteGoods whose category comes from QuoteCategoryManager as a warrant makes HKPriceCard pick its warrant layout, and a CBBC picks the call price layout.
- HKFinancePanel uses its warrant layout for both warrants and CBBCs.
- PriceChangeView shows its volume and direction columns for a warrant and not for an ordinary stock.